The space-ship tracking helpers assign a temporary local and return it on the next line: one to hold the lowest distance, and one in each of the four edge-distance helpers. These locals add nothing, make the methods longer than they need to be, and match a pattern being cleaned up elsewhere in the opponent code. I want the helpers to return their computed values directly, so the file reads more cleanly. The wrap-around distance results for the right, left, top and bottom edges, and the choice of the lowest one, must stay exactly as they are.

Right now the public tracking method gets the stage transform and builds a list of candidate distance vectors with GetListOfDistanceVectors. It then stores the result of GetTheLowestDistance in a local called distanceVector and returns that local. The four edge helpers, GetDistanceForRightEdge, GetDistanceForLeftEdge, GetDistanceForTopEdge and GetDistanceForBottomEdge, work the same way. Each builds a Vector2 named vector from a Vector3 expression: a point on one stage edge, at the ship's x or y as the case needs, minus the opponent's position, plus the ship's offset from the opposite edge. Each then returns vector. No local is used twice, so none carries any meaning.

The fix is to return each expression directly. The point to be careful about is the type conversion. The expression is a Vector3, and today the assignment to a Vector2 local converts it implicitly. When I return it straight from a method declared to return Vector2, the same implicit Vector3 to Vector2 conversion happens at the return. The z component is still dropped, and x and y come out the same. I keep the expression text as it is, including the comment on the right-edge helper that explains the example with edges at 0 and 1000, so the meaning is unchanged. The return in the public method becomes a direct call to GetTheLowestDistance on the list.

I could go further and merge the four helpers into one parameterised method, since they mirror each other. That would change structure rather than just tidy it, and it would make the left/right and top/bottom pairings harder to check by eye. So I leave them as four methods. The same tidy-up applies in the other opponent files: the green cannon's Recoil uses a redundant alias for trans, and the SINGLE case in the opponent design creator builds a list step by step. Both get the same direct treatment.

No tests should need to change. Any existing check of the tracking result should still pass: for the documented case of an opponent at x 900 and a ship at x 100, the right-edge candidate should give 200 instead of the direct −800, and the lowest vector should be picked the same way as before.